GetVK02 is hard to read because two of its names say something false. The parameter is called dwABPOS, which suggests an order-position row, but it actually carries the UI filter values: the four date bounds FROMDNDATE, ENDDNDATE, FROMDATE and ENDDATE. The byte buffer used to repair the STAFF and KDKNAME names is called utf8bytes, yet the bytes are GB2312 and no UTF-8 is involved. Anyone maintaining the encoding fix or the filter handling can be misled. The names should match what the values really are. Behaviour, results and callers must stay exactly as they are.

GetVK02 takes a DataRow, reads four trimmed strings from it (FROMDNDATE, ENDDNDATE, FROMDATE, ENDDATE) and uses them as query bounds. An inline comment says the bounds are concatenated into SQL, so anything that is not a plain integer gets an empty result. After the query, each row of the WASTAMM table has its STAFF and KDKNAME columns repaired. The method takes the string's ISO-8859-1 bytes and decodes them as gb2312, because, as the comment says, the names arrive as GB2312 bytes that were read as Latin-1.

Both names mislead. dwABPOS suggests a record from an order-position table, but the row is really the set of UI filter fields, so I want to call it dwUI. The buffer utf8bytes is worse. Someone reading the encoding fix could conclude that UTF-8 is involved and "correct" the decode to Encoding.UTF8, which would break the Chinese text. Those bytes are the original GB2312 payload, so gb2312Bytes states the intent, and the existing comment already describes that.

I am keeping this to renames. I am not restructuring the conversion into a helper or changing the encoding calls. The ISO-8859-1 round-trip is byte-exact, so any refactor of the decode itself carries risk with no benefit for this task. In C# a parameter name is part of the call surface only for named arguments. Callers passing dwABPOS: by name would stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. The local buffer is private to the method. The column keys "FROMDNDATE", "STAFF" and the rest are string literals and stay untouched, as does the table name WASTAMM.

A test should confirm that behaviour is unchanged. Given a UI row with integer bounds, the method returns a DataSet with a table named WASTAMM. A non-integer bound still yields an empty DataSet. A STAFF value that holds GB2312 bytes read as Latin-1 comes back as the correct Chinese string. The existing tests, if any, should pass without edits, except for any that use the old parameter name as a named argument.